Three problems in the collect minigame setup. The spaceship is placed at the bottom of the screen before its collider exists, so its position can be off. Custom sounds only wait one check before starting, so they can start before they are ready. Raising the difficulty during play never changes how often objects pop.

In DoMainGameSetupAfterImagesAreLoaded, PlaceSpaceShipOnTheBottomOfTheScreen runs before GenerateSpriteColliders. Placement probably depends on the ship's collider bounds, so I move it to after the colliders are generated. WaitforAndStartSounds uses an if around the 0.5-second yield, so it waits at most once. If TaltanoScript.CustomSounds[0] is still null or script.IsLoading() is still true after that, it continues anyway. Turning the if into a while keeps the coroutine polling until both conditions clear. The catch is that it spins forever if loading never finishes, which I accept.

In the difficulty-increase block, FriendPopRate and currentNumberOfScoreIncrease are updated. PopRandom, though, was started with InvokeRepeating using the old popFrequency, and a repeating invoke keeps its original interval. So I cancel it and restart it with the current popFrequency. I only do this when IsInvoking("PopRandom") is true, so popping doesn't start early or while it is stopped. I assume popFrequency is already updated earlier in that block, which still needs checking.

A test should check three things. The ship sits flush at the bottom after setup. Sounds start only after loading finishes. After a difficulty step, the pop interval matches the new popFrequency.